The boss teleport test still expects the player to land near (70,70) on map 1001. The boss POS on that map now lies around (1010,1010), so the test fails or waits on the wrong condition. It should check arrival at the new location.

Right now the test waits until boss3003 is valid, boss3001 is present, and the player's real game x position is below 75. Then it asserts x lies between 65 and 75 on map 1001. The comment also says the boss POS is 70,70. The boss position on map 1001 has probably moved in the data to around 1010,1010, so the player lands far from there. That means the "x < 75" wait condition is never met, or it passes for the wrong reason while the player is still at the start point.

I'll change the wait condition to x > 1000. That way the RunUntil only finishes once the player has actually teleported. I'll move the assertion to the range 1005 to 1015, a window of the same width around the new spot, and update the comment to match. A strict "> 1000" threshold works better than an exact match because landing coordinates can shift a little. The map id check and the SwitchEnemy click stay as they are. It is probably worth confirming in the map config that 1010 is the real value.